Today users can see their shortcut menu, but they have no way to change it. The shortcut-menu settings page needs two lists. One shows the sub-menus the user is allowed to open but has not yet added as shortcuts. The other shows the current shortcuts. The user should be able to tick entries in either list and move them across, adding or removing shortcuts. A newly added shortcut should appear after the existing ones. Only valid sub-menus the user's group can reach should be offered. This way users can build their own quick-access bar and cannot add pages they are not permitted to open.

The shortcut-menu data class can currently only read a user's shortcuts, through GetUserShortCutMenu, which loads a DataTable with a parameterised query via database.LoadData. There is nothing to list candidate menus, and nothing to insert or delete rows in USER_SHORTCUT_MENU. I need three operations next to the existing read: a list of available-but-unused menus, an add, and a remove. The BLL passes these through, taking a Hashtable whose keys are menu ids.

For the candidate list I keep to MENU rows where MENU_VALID_FG = 1 and MENU_PARENT_ID <> 0, because top-level entries are only group headers. I drop anything already in USER_SHORTCUT_MENU for this user. Permission comes from USERS joined to USER_GROUP. A group with UG_ALL_RIGHT_FG = 1 sees every menu. Any other group needs a matching USER_GROUP_MENU row. I write this as EXISTS subqueries and not joins, because joins could produce duplicate rows. I order by parent, then MENU_ORDER, then id, so the list groups naturally. The parameter style follows the existing method: an NVarChar(20) @USER_ID, with null mapped to DBNull.

The add has to put the new entry last. I compute ISNULL(MAX(USM_ORDER), 0) + 1 inside an INSERT … SELECT, so a user with no shortcuts starts at 1 and no separate read round-trip is needed. Two adds running at the same moment for one user could probably end up with the same order value. That seems acceptable for a per-user settings screen. Remove is a plain DELETE keyed on user and menu. Both go through ExecuteNonqueryWithParam. This class does not check the add against the permission rules, so the caller should only pass ids that came from the candidate list. If the same menu is added twice, the result depends on USER_SHORTCUT_MENU's keys, and that still needs a look.

Tests should cover several points. A user with no shortcuts gets order 1, and the next add gets 2. An all-rights group sees every valid child menu. A restricted group sees only the menus it has been granted. Invalid and top-level menus never appear. A menu disappears from the candidate list once it is added and comes back after it is removed. Removing affects only the named user.